When a cash book is chosen in the replace form, so SARASoftName is neither 0 nor 5, no database connection is made for the query. Replacing therefore cannot work against a cash book's data. The form should open the cash book's own file in that case, the same way it already does for the other two sources.

Today the Select Case on SARASoftName only sets OleDbConn for two values. Value 0 points at the Genzai file when MdbName is "Genzai" and at the Sara file otherwise. Value 5 uses ZaisanFileName from InitialValues. Any other value, which is what a chosen cash book gives, falls through with OleDbConn never assigned for that pass. The adapter is then built on a connection that is probably Nothing or stale, so the fill either fails or reads the wrong file.

I'll add a Case Else that builds a Jet 4.0 connection from KOleDbCon. That variable probably already holds the selected cash book's file path, but I need to confirm it is set before this method runs and that it is a bare path, not a full connection string. A catch-all arm fits here because every cash book shares the same handling, so listing each value would add nothing. I'll also widen the comment to cover the new case. A test should pick a cash book and check that the data adapter reads from that book's file.